When two hazards of different types share a square and the older one expires first, the square's hazard slot is cleared even though the newer hazard is still active. A later hazard of the same type as the survivor is then added as a separate entry instead of refreshing the existing one, so duplicates pile up on one tile.

In TileEffect_Control's expiry loop, an effect whose time has run out destroys its particle and sound object, sets the tile map entry's tileEffect to null, and is removed from tileEffectList. The nulling happens unconditionally. When a newer hazard of another type is kept beside an older one, the square probably points to the newer one. So when the older one expires, the square loses its only reference to a hazard that is still live. The add path probably looks at that slot to decide whether to refresh an existing hazard, and it then sees nothing and appends a second poison entry. The fix is to clear the slot only when it still points to the effect that is expiring. I am not redesigning how two hazards share a square, because that coexistence is intended.

The test puts a fire hazard lasting one second on an empty tile three squares from the hero. It then seeds Random with 1 so that the poison lasting five seconds is kept beside the fire, and checks that two entries exist. After waiting 1.5 seconds, it adds poison again and asserts that exactly one effect remains on that tile.